The group-tenant tests leave two behaviours unchecked. The first is how `GetSelectedTenantAsync` reads the `X-Group-Tenants` request header: a messy value with blanks and several ids, and an id outside the current group. The second is how `GroupTenantsTransactionService` tracks its transaction flag: the flag should stay set only for the lifetime of a `BeginScope` scope and nesting should be refused. I want both behaviours covered by tests so that a regression in tenant selection or transaction scoping fails the suite.

The existing group tenants test opens a tenant scope for "alpha" and resolves `ICurrentGroupTenants`. It checks the group id, the group head and that `GetTenantAsync("id-c")` throws `CustomForbiddenException`. Then it moves on to "gamma". Nothing covers the selected tenant, which comes from the `X-Group-Tenants` header. The transaction tests only go through `DefaultGroupTenantsScopeTransactionV2.ExecuteTransactionalAsync` and never look at the flag service directly.

For the header path I'll stay inside the alpha scope where `group` already lives. I resolve `IHttpContextAccessor` from that scope's provider, which probably works because the web building blocks register it. I assign it a `DefaultHttpContext` carrying the header, which means importing `Microsoft.AspNetCore.Http`. I'll use the value " ,id-b,id-a" on purpose. It has a leading blank entry, a space, and an order that puts id-b before id-a. Expecting "beta" pins three things: blanks are skipped, the first real entry wins, and the group head is not picked by default. Then I'll switch the header to "id-c". That should throw the same `CustomForbiddenException` as the direct lookup, so a tenant outside the group cannot be selected through the header either.

The flag check needs no app, database or tenant scope. So it becomes its own synchronous fact that builds a `GroupTenantsTransactionService` directly. Inside a `using` over `BeginScope()`, `IsInGroupTenantsScopeTransaction()` must be true, and a second `BeginScope()` must throw `InvalidOperationException`. After disposal the flag must be false again. That last assertion matters most, because it proves disposal resets the state instead of leaking it into later work.